The custom field definition agent in the ZenleVik inject project no longer matches the target-side names for parent types and field types. It still uses the old upper-case members, such as INDIVIDUAL, MATTER, TIME_ENTRY, FREE_TYPE_TEXT and PICKLIST, while the shared types and the related agents now use Client, Company, Case, Time, Expense and Boolean, Long_Text, Numeric, Date, Currency, List, Short_Text. It also compares against values in ways that may not compile. The agent needs to build again and produce the same mapping as before: the same fan-out per parent, the same type per source kind, and the same birth-date and pick-list handling.

This agent turns a source custom field definition into one or more target definitions. First it picks parent types from `Input.Final.Parent.Type`. A contact gives two, one for individuals and one for companies. Matter, time activity and expense activity each give one. Then it picks a field type from `Input.Final.Kind` through a long else-if chain. Later it uses both results: pick-list options are attached only for a pick-list type with no `ExistingId`, and a birth-date field on an individual is pointed at the built-in "birth_date" field.

The problem is naming. `CustomFieldDefinitionParentType` and `CustomFieldDefinitionFieldType` now use Client, Company, Case, Time, Time_and_Expense and Boolean, Long_Text, Numeric, Date, Currency, List, Short_Text, and the extract side already switches on those names. This file still refers to INDIVIDUAL, COMPANY, MATTER, TIME_ENTRY, EXPENSE, CHECKBOX, FREE_TYPE_TEXT_AREA, FREE_TYPE_NUMBER, FREE_TYPE_DATE, FREE_TYPE_MONETARY, PICKLIST and FREE_TYPE_TEXT. The mapping itself does not change. INDIVIDUAL becomes Client, MATTER becomes Case, TIME_ENTRY becomes Time, CHECKBOX becomes Boolean, and the FREE_TYPE_* and PICKLIST members become Long_Text, Numeric, Date, Currency, Short_Text and List. Every comparison that uses them has to move too, including the pick-list guard and the birth-date guard.

The conditions also use `is` with `MigrationDbContextTables.*` values and `CustomFieldDefinitionPacketKind.*` values. A constant pattern needs a compile-time constant. Those table markers are probably static values rather than consts, and `Kind` is compared against both a packet kind and `MigrationDbContextTables.CustomFieldPresetPacket`. So I switch every one of these tests to `==`, which works for any type with equality and reads the same way. I could turn the chain into a switch expression like the extract agent's, but a switch has the same constant requirement. A plain `==` chain keeps the behaviour and the existing comments in place.

Several details must survive the rename. Integer and Number both still map to Numeric. DateTime still maps to Date, so the time part is dropped as before. Time, the address parts, email, phone, fax and web all map to Short_Text. Base64Blob and HtmlArea map to Long_Text. CheckBoxList and the preset packet both map to List, and this matters because the pick-list guard now checks List. The birth-date rule must fire only for a Client parent with a Date type, and never for Company. The final else branches for unknown parents and kinds are untouched. The lead comment still says FREE_TYPE_NUMBER, so it probably needs wording that matches the new names.

Elsewhere, the shared helper's value command decides pick-list handling by comparing kinds with `==` against the preset packet and CheckBoxList. That agrees with this file keeping both on List. Other agents are moving to the same names, for example the communication roles and `IsEnabled()`. Any other code in this project that still names the old members of these two types needs a look as well.

A test should pin the mapping down. A contact field should yield exactly Client and Company, a matter field Case, a time activity Time, and an expense activity Expense. Each source kind should produce its expected field type, with Integer and Number both giving Numeric and DateTime giving Date. A birth-date field on Client with Date type should get ExistingId "birth_date", but the Company copy should not. Pick-list options should be attached only when the type is List and ExistingId is null.